Reimporting an image with the same name in the editor deletes the asset and re-adds it. That loses its settings and breaks the scene entities that use it. The viewport also keeps showing the old pixels. Answering Yes should replace the file in place and make the viewport redraw with the new texture, with no errors in the console.

In the test fixture, a background thread updates the InternalTaskSchedulerService that was configured onto ForegroundTaskScheduler.Foreground, every 5 ms, for the whole run. Once RefreshAssetEvent is queued through WaveForegroundTask, the refresh has to run where the viewport's GL work runs. When the main window's viewport game starts, it probably configures its own scheduler and updates it on its render loop. Even so, the fixture thread keeps updating the scheduler it created. That scheduler may not be the configured one any more, but this is probably still a live thread touching task work alongside the game's update. I could stop the thread instead, but tests without a viewport still need it.

So each pass reads the private taskSchedulerService field by reflection. The thread updates its scheduler only while it is still the configured one, and after that it just sleeps. The field name needs checking against ForegroundTaskScheduler. The reimport test should check three things: the new pixel colour appears in the viewport, the old colour is gone, and no ERROR text is added to the console.